The sound effect player never uses the last AudioSource in its pool. With a pool of 4, the playback index cycles through only three sources. The whole pool should be used in rotation, so one overlapping voice is no longer wasted.

Right now playSound pre-increments activeIndex and resets it to 0 once it exceeds size - 2. With a pool of 4, the index cycles 1, 2, 0, 1, 2, and aS[size - 1] is never picked. This is an off-by-one in the wrap bound. It means an extra AudioSource gets created and sits idle, and fewer sounds can overlap before an older one is cut off. The comment in Start also requires AudioSourceCacheSize to be at least 2, which only makes sense because of this bug. The fix is to compare against size - 1, so every index from 0 to size - 1 is used. I'll also update both comments so the minimum becomes 1 and the cycle is described correctly.

Edge case: with a size of 1, the index goes to 1, is greater than 0, and wraps to 0 on every play, which is fine. When sound is inactive the index still doesn't advance. A test should play size + 1 clips and check that every slot in aS got used once before the index wraps back to 0.